GameState_Transition, and the other game states, identify themselves and the client's acknowledgement with bare numbers such as 1 and 8. Nobody can tell which state a number means or keep them consistent across classes. Server state identifiers should be readable and defined in one place, with no change in behaviour.

Right now the static constructor of GameState_Transition sets Serial to the literal 8. In RunAsync, a player's pending transition counts as acknowledged when player.Replicated.GameState equals 1 or 8. That player's Transition is then cleared so later passes skip them. The only thing that says what 1 and 8 mean is a comment, and the same style repeats in the other states: BeginTurn is 2, EndTurn is 3, Main is 7, BeginTurn_Pending is 10, and so on. A typo or a renumbering in one class would silently break the handshake with the client.

I'll give each serial a named value: Transition, Initializing, Main, BeginTurn and the rest. I'll use those names both in the Serial assignments and in the acknowledgement comparison, so the check reads as Initializing or Transition. The values themselves must not change, because the replicated state is compared against them. I'll reword the comment to match.

GameState_Victory is a special case. Its comment says it shares Transition's serial, but it is being pointed at a GameOver value instead. Whether that still resolves to the same number needs a look, and the comment may need updating too. A test should pin Transition's serial to the old value of 8. It should also check that acknowledgement fires for the Initializing and Transition values and for no other state.